When the Nian freezes the items, the lock only ends once the player taps the ice ten times. A timed freeze should thaw on its own when its duration runs out, clearing the ice and unlocking the items. A freeze with no duration should still wait for the taps.

Right now the freeze routine schedules the "break the ice" voice prompt and calls SetItemsLock(true). From then on only BrokeIce reaching ten taps releases the items. The method already receives a duration, but the lock ignores it, so a short freeze behaves exactly like the long one. I want a positive duration to schedule a thaw with InvokeWaitForSeconds, the same helper already used for the voice prompt. The thaw resets _brokeCount to 0, calls IsFreezeItems(false) to drop the ice visuals, and unlocks the items. This keeps the timed thaw next to the freeze, so the countdown doesn't have to be tracked elsewhere.

A duration of zero or less keeps today's tap-only behaviour. One edge case needs a look: if the player breaks the ice before the timer fires, the later callback still resets the count and unlocks the items. That is probably harmless, but it should be checked against any freeze that starts later. A test should pin down the two cases. After the short freeze (hit 8), AllIce is gone within seven seconds and the clock keeps running. The long freeze (hit 10) keeps PartIce active and the clock stopped.